Every place in the globalization dictionary code that takes `dictionaryMutex` asks the wait to leave the synchronization context first. That request is inconsistent with how the class is used. The class is probably never hosted in a synchronization domain, and on runtimes without context support the request only adds confusion or risk. The mutex should be acquired with a plain wait, with no context exit, in the same way at every lock site. Add, remove, lookup and enumeration must still be serialized exactly as they are now.

Each operation on the shared dictionary data follows the same pattern. It enters a try block, calls `dictionaryMutex.WaitOne( -1 , true )` and bails out if that returns false. The add paths and the two removal loops (by `entryGuid` and by `entryCultureLCID`) simply return. The lookup paths return null. The -1 means an unbounded wait. The second argument is `exitContext`, which only matters when the caller runs inside a context-bound synchronization domain. The comment near the first call says exactly that.

I don't believe this class relies on a synchronization domain, so passing true is at best a no-op that misleads readers. It also ties the code to a context model that some runtimes don't support. The minimal correction is to pass false at every call site. I'll keep the explicit two-argument overload rather than switching to a different overload or to `lock`. That keeps the change mechanical and leaves the acquisition semantics, the surrounding try blocks and the early-return branches untouched. Switching to a `Monitor`-based lock would be a larger redesign, because the mutex is probably released in matching finally blocks that I'd also have to rewrite.

With an infinite timeout, WaitOne should effectively never return false. The guard branches stay as a defensive fallback, so callers still get an early return or null in that case. An abandoned mutex surfaces as an exception either way, and this change doesn't alter that. All nine call sites need the same edit. Leaving even one with true would reintroduce the inconsistency. The comment above the first call, which says that the true argument exits the synchronization context, becomes wrong and needs rewording to describe the plain wait. I should also search the rest of the project for other `WaitOne(..., true)` uses on this mutex.

A test should run concurrent adds, removals by guid and by culture LCID, and lookups from several threads. It should then check that the dictionary ends up consistent, with no lost or duplicated entries. Single-threaded lookups should still return the same results as before, including null where no entry exists.